When a missile in gMissile hits something, the "takedmg" message carries the wrong argument. In one path it sends the number 1, and in the Send_takedmg path it sends the missile component itself. Receivers need the shooter's info, so they can attribute damage and skip friendly fire. Both hit paths should report the shooter consistently.

Right now the first hit path checks that the struck root has an info component different from mono, the missile's owner. It then sends "takedmg" with the literal 1. The later Send_takedmg branch runs for any collider, including same-team ones, and it sends `this`, which is the gMissile. So a receiver gets either a bare number or a missile object, never a consistent reference to who fired. It probably can't tell teams apart or credit the attacker.

The simplest fix is to pass mono in both places. The owner's info is already what the first branch compares against. I'll keep the existing guards and the same-team comment unchanged. Whatever implements takedmg needs a look, so it accepts an info argument and decides from it whether to apply damage. A test should fire a missile with colli and Send_takedmg set, hitting an enemy by collision and a teammate by trigger. It should then check that each one's life drops into the expected range.